The digit atlas for NumberTexture can only be decoded and used through the CPU path. The GPU path has no way to draw digits: it has no material, no decoded texture it can reuse, and no fixed per-digit width. The wanted outcome is a NumberTexture that carries everything the GPU renderer needs to draw numbers directly.

NumberTexture extends PngTexture and holds DigitWidths and DigitSpacing, and the atlas exists only as the encoded Data. A GPU renderer needs a Material to draw with and a Texture it can bind. If it decodes the atlas on every draw, it wastes allocations and probably leaks textures. So I am adding a public Material field and a lazily created Texture property. The property calls CreateTexture on first access and caches the result in a private field. I prefer lazy creation over decoding up front because the CPU-only path never pays for a texture it doesn't use. I am assuming CreateTexture exists on PngTexture and decodes Data, which still needs a look.

The GPU path lays digits out on a fixed grid, so I am exposing NumberSize as DigitWidths[0], the width of digit 0. Narrow digits such as 1 get the same cell. DigitWidths must be non-empty or NumberSize will throw. A test should check that Texture returns the same instance on repeated access and that NumberSize equals DigitWidths[0]. The GPU drawing code that reads these members still has to be written.